Messages published to the studio panel from background threads are parsed and filtered off the UI thread. That filtering reads the selection and the tracking sets, which the UI thread owns, so concurrent access can corrupt them or drop messages. All of Publish's work should happen on the UI thread.

Right now Publish parses the json, handles snapshots, and checks the message id against the `sent` set on whatever thread calls it. Only afterwards, just before delivery, does it check InvokeRequired and re-post itself via BeginInvoke. The comment there says filtering runs on the calling thread on purpose. But the filtering reads the selection and the sets, and the UI thread also changes those. So a background caller races with UI-side updates. The fix is to move the InvokeRequired check up, right after the IsDisposed check and inside the try, so that the whole body, parsing included, runs on the UI thread.

Marshalling only the shared-state accesses would keep parsing off the UI thread. It would also split the logic awkwardly, and locking would spread into code that belongs to the UI. Re-entry is still fine, because on the UI thread InvokeRequired is false. The IsDisposed check runs again when the posted call executes. A test should publish from a worker thread while the selection changes, and check that filtering and delivery both happen on the UI thread.